In the marks-entry grid builder, the loop that adds one column per subject keeps the subject text in a local variable named `str`. The name says nothing about what it holds, yet that value becomes the column's Name, DataPropertyName and HeaderText, and the save routine relies on that header to find the subject id. Readers have to trace the code to see this. The local should have a name that says it is the subject's display name, with no change at all to the columns that get built or how they behave.

Right now the method declares `string str` just before looping over `CmbSubject.Items`, starting at index 1 because item 0 is the loader's blank entry. There are two paths. If `CmbSubject.SelectedIndex > 0`, it fills `str` from `GetItemText` and adds columns only for the item whose text equals `CmbSubject.Text`. Otherwise it adds a group for every subject in combo order. Inside each path, the `AppGlobel.Cache["LngId"]` check splits the work again. In all four blocks, `str` is assigned to `dgvCol.Name` and `HeaderText`, and `DataPropertyName` is copied from `Name`. The comment notes that the save routine later matches this header against `mstSubject.cDesc`, so this local effectively carries the subject's identity into the grid.

What needs fixing is readability, not behaviour. A reader who sees `str` has to look back at the assignment to learn it is a subject's display text. The same kind of vague naming appears in the helper files: `Mid(s, a, b)`, locals like `item1` and `flag`. Those are being renamed to `text`, `start`, `length`, `orderByItems` and `hasFollowMarks`. I will rename this one to `subjectName` to match. I am keeping the scope and lifetime exactly as they are: one declaration outside the loop, reassigned on each iteration. I could declare it inside each branch, but that would reshape the code and change more lines than a pure rename needs. I will also leave the four near-identical column blocks alone for now. Pulling them into a helper is tempting, but it goes beyond a rename and makes the change harder to review.

Every use of the variable has to be updated. That means both `GetItemText` assignments, the `CmbSubject.Text ==` comparison, and each `Name` and `HeaderText` assignment across the four blocks. Any use I miss fails to compile, so the compiler catches an incomplete rename. The only risk is a name clash with another `subjectName` in the same scope, and I still need to check the rest of the method for that. The string values themselves are unchanged, so the save routine's header lookup is unaffected.

A test should pin down that the grid columns stay identical for both paths. With a subject selected, exactly one subject column group should appear, named and headed by that subject's text. With no subject selected, every subject from index 1 onward should get a group in combo order. Both language settings should be checked. In each case, `Name`, `HeaderText` and `DataPropertyName` should all equal the subject text.